When the installer is not running as administrator, it relaunches itself elevated and waits for that child to finish. The Process object for that child is never disposed, so its handle stays open. The handle should be released once the exit code has been checked, including when the install fails and an error is raised.

Right now, when the current WindowsPrincipal is not an Administrator, the code starts the executing assembly with the "runas" verb. It passes "/S", an optional " /NO_PRINTER", and "/D=" plus the directory last. It then calls WaitForExit and throws InstallException with the exit code when the code is non-zero. The returned Process is never disposed, so the OS process handle waits for finalization. On the failure path, the throw leaves before any cleanup could run.

I'll wrap the Process.Start result in a using block around the wait and the exit-code check. The handle is then released on both the return and the throw. I keep it a using rather than an explicit Dispose so the exception path is covered without a try/finally. Process.Start can return null when no new process is started. A using block handles a null resource without trouble, but WaitForExit inside would still fail on null, as it does today. The arguments and the error message stay unchanged.